The startup file of the API (the one holding the partial Program class) carries several using directives that nothing in it needs any more, plus a type alias for OAuthConstants. They add noise and compiler hints. The file should import only what it actually uses.

The top of this file imports WELVORO.Core.Data, WELVORO.Api.Controllers, WELVORO.Api.Hosting, WELVORO.Api.Platform and WELVORO.Api.Plugins. It also aliases OAuthConstants to WELVORO.Api.Models.OAuthConstants. Probably the code that needed these has moved into other files, and the partial Program class no longer references those namespaces directly. The alias is redundant anyway, because WELVORO.Api.Models is imported plainly. I drop the unused directives and leave every directive that is still referenced.

The risk is a name that only resolved through one of these namespaces, or a clash the alias was there to settle. If another imported namespace also defines an OAuthConstants, dropping the alias can make the name ambiguous. I need to check that, and check any extension methods that come in through the removed namespaces, because the compiler only reports those as missing at the call site. Other partial files of Program keep their own usings, so they are not affected. A clean build with no new errors or ambiguity warnings is the test, and startup behaviour should be unchanged.